The loiter mission element editor applies its 151 m minimum radius for the 8-shape loiter in inconsistent ways. When the shape is already enabled, the minimum is given as a raw 151 in display units, so it is wrong whenever the display units are not metres. Enabling the shape checks only the stored radius and ignores any radius the user has typed but not yet applied. Nothing stops a too-small radius from being sent on Apply. Cancel also leaves the shape checkbox in its edited state. The editor should always hold the true 151 m minimum in any unit system and restore every field on Cancel.

Right now the radius row's minimum is chosen from wp.p4. If p4 is NaN, the minimum is DistanceToDisplayUnits(-1000). Otherwise it is the literal 151f. Every other bound on that row goes through the units converter, so this literal is in display units, not metres. With feet as the display unit, the floor comes out far too low in real distance. The same mix-up shows up in the checkbox handler. It compares wp.p3, the stored value in metres, with 151, and then writes a raw 151 into a row that displays converted units.

That handler has a second problem: it reads wp.p3 when it should read what is in the row. Say the user types a radius of 120 and then ticks "Loiter 8 shape". The stored p3 might already be 200, so the check passes and the row keeps 120. The old comment even admits that unapplied edits are ignored. My fix is to read loiterRadiusRow.Value, convert it back with DistanceToApUnits, and compare that with 151 m. If it is too small, I write back DistanceToDisplayUnits(151). Both sides of the check are then in metres, and the value written is in display units.

The row's static minimum is fixed when the editor is built, based on whether p4 was NaN at that time. Toggling the checkbox afterwards does not change that bound. A user who enables the shape can still type a value under 151 m, and the row would probably accept it. I would rather not rebuild or reconfigure the row on every toggle. Instead I repeat the same clamp at the start of OnApplyPressed, before ModifyParams runs. That makes Apply the last check, so a too-small radius never reaches the mission whatever order the edits came in. I also change the built-in minimum for the already-enabled case to DistanceToDisplayUnits(151), so it matches the unit system.

Cancel currently restores loiterYawRow, loiterRadiusRow and altitudeRow from wp, but not the checkbox. After a cancel, the checkbox can say the shape is on while the stored p4 is NaN. I set useLoiterYaw.IsChecked back to !float.IsNaN(wp.p4) first. Setting it may fire OnValueChanged, which could clamp the radius and make applyActionButton visible again. Since the radius is restored two lines later anyway, the clamp does no harm. Whether the button becomes visible again after cancel still needs a look at how the cancel path hides it.

Tests should cover these cases with a non-metric display unit:
- The minimum shown on the row equals 151 m converted.
- Ticking the checkbox with an unapplied row value under 151 m raises the row to 151 m, while a larger typed value is left as it is.
- Apply with the shape enabled and a small radius sends p3 as 151 m.
- Cancel restores the checkbox to match the stored p4.